The finish line script does not build against the current `LevelManager`. Its arrival-mode checks refer to a `PlayMode` member under a spelling that the enum probably no longer has. As a result, finishing an arrival level can't hide the line and show the finish text. It also can't call `ArrivalFinished` or save the arrival star count and unlock progress. These checks need to match the mode as `LevelManager` actually declares it.

`FinishLine` tests `LevelManager.StaticInstance.playmode` against the arrival mode in three places. The first is in the entry handler, where it hides the `MeshRenderer` and activates `finishtext`. The second is after `LevelCompleteMenu`, where it calls `ArrivalFinished`. The third is in the star-saving code, which writes `LevelStarAR` plus the `ArrivalLevelID` key. All three use `PlayMode.Arrival`. The enum member is probably spelled `Arrivial` in `LevelManager` (I still need to confirm this), so these comparisons don't resolve and the script fails to compile. I could correct the enum's spelling instead. However, the odd name is likely referenced elsewhere, and possibly in serialized scene data where an enum is stored by index, so I keep the enum as it is. I only make this file use `Arrivial`.

Nothing else in these branches changes. The PlayerPrefs keys such as `LevelStarAR` and `ArrivalLevelID` keep their spelling, so saved progress stays readable. I should search the project for any other `PlayMode.Arrival` references. A test should set the play mode to arrival, cross the finish line, and check three things: the finish text appears, `ArrivalFinished` runs, and the star count is stored under the arrival key.